The expand/collapse behavior in SnagitCommonDotNet.Behaviors animates the height of its containing StackPanel using an unqualified HeightProperty name. That name probably does not resolve, or may not mean the element's height, so the library may not build. The animation should target the panel's real height.

The behavior animates ContainingStackPanel in two places: when IsExpanded toggles, and when the associated object is laid out. When IsExpanded toggles, it runs an eased DoubleAnimation between 0 and AssociatedObject.ActualHeight. After layout, it applies a zero-length DoubleAnimation to snap the panel to the DesiredSize height or to 0. Both calls pass HeightProperty with no qualifier. A behavior is not a FrameworkElement, so that name probably does not resolve inside the class, or it resolves to some other dependency property. I need to check which it is. Either way, the animation is meant to drive the panel's layout height.

I will qualify both calls as FrameworkElement.HeightProperty. This makes the target plain and does not rely on inheritance or an import. Adding a HeightProperty member to the behavior would be the wrong fix. Both call sites change, including the null-conditional one. A test should check that after expanding or collapsing, the panel's Height ends at the associated object's height or at 0.